On the bike strengthening screen, the sort window opens empty. There are no sort options to pick, choosing a sort does nothing, and the favourite-first toggle neither flips its ON/OFF label nor affects the bike list. Players need to be able to reorder their bikes by rarity, level, stats or name, and to put favourites first, the same way the other sort windows should work.

Right now UI_StrengthenBikeSortWindow has empty bodies. OnEnable, createSortList, onClick_Sort and onClick_Favorite do nothing, so the window opens blank and does not react to taps. I'll make OnEnable rebuild the list each time the window opens. It first clears sortParent with destroyAllChilds so repeated opens don't stack duplicate rows. Then it creates one UI_FilterItem per sort type (Rarity, Level, HitPoint, Handling, Acceleration, Defence, Name), each wired to call back "onClick_Sort". The create-bike and weapon sort windows get the same treatment with their own type lists.

onClick_Sort simply forwards to the screen through target.SendMessage("onChangeActiveSort"). That keeps the sorting logic in the screen.

For favourites, the weapon window sends onClick_SortPriorFavoriteOn/Off messages. Here I'll instead flip the label, treating anything other than "ON" as OFF. Then I'll set FavoritePrior directly on the BikeGrid found on bikeParent. This means bikeParent and target must be wired when the screen is built, which the game start setup needs to do. A test should open the window, check the options appear once, tap a sort, and toggle favourites.